In FittingNamesText, the local helper that measures how wide a string renders is named just `w`. At the call where the name line is fitted to the available width, that reads as noise. Give it a descriptive name so the fitting logic can be read at a glance, with no change in behaviour.

The text block builds a Typeface from its font settings and reads the DPI scale and text formatting mode. A local function measures a string's rendered width by building a FormattedText and returning WidthIncludingTrailingWhitespace, with a shortcut to 0 for empty strings. That function is passed to ProfilePhones.Line as the measuring callback. It is also used inline to subtract the tail's width, plus one, from ActualWidth, and the result is clamped at zero with Math.Max. The one-letter name `w` hides all of this, and the budget expression is the hardest part to follow.

I am renaming it to WidthOf, PascalCase like other local functions such as Abs and Same elsewhere in the codebase. The body stays exactly the same and both call sites change only the name, so the measurement, the zero clamp and the appended tail are unchanged. Since only a local name changes, no caller elsewhere can be affected, and no new test is needed beyond the build passing.